When link text replaces a selection that a bookmark exactly covers, every bookmark covering that selection is re-added. The code then holds on to whichever one was re-added last, which is not always the link's own bookmark. Later steps may then act on the wrong bookmark. The code should keep referring to the link's own bookmark.

Setting selection.Text wipes out any bookmark that exactly covers the selection. So the code first saves the names of the bookmarks in selection.Bookmarks into an ArrayList. After the text is replaced, it re-adds each one over the new range from start to end. Inside that loop it assigns every returned Word.Bookmark to bk. That means bk ends up as the last bookmark in the list, whatever bookmark it pointed to before. If another bookmark shares the same span and comes later in the list, bk silently moves to it.

My fix is to record bk.Name before the text changes. Then I only reassign bk when the re-added name matches that saved name. I could drop the reassignment altogether, but that would leave bk as a stale COM object for a deleted bookmark, so it has to be updated to the new one. Other bookmarks still get re-added as before. A test should place two bookmarks on the same range, run the replacement, and check that bk.Name is still the original bookmark's name.